The item manager wrapper and the item property editor call native glue helpers with opaque names such as hww, hwh, cdm, hoy and hwq. Because of this, you can't tell what a call does without opening the glue file. The wanted outcome is that these call sites read by intent (unfading active items, fetching the client's item manager, checking a template's equipment stats) with no change in behaviour.

Right now MItemManager reaches the engine through Module1.hww(manager) and Module1.hwh(Module1.cdm). The item editor's GetEditStyle and EditValue both decide modal editing on Module1.hwq(Module1.hoy(template)) == 0u. Judging by their bodies in the glue, these mean the following: cdm returns the game client, hwh returns client->ItemManager, hww calls UnfadeActiveItems, hoy returns the template's EquipmentStats, and hwq returns a fixed string's length. The names hide all of that. The fix is to rename the glue members to match those bodies rather than add wrapper methods or comments at each call site. Renaming means every caller agrees and no indirection is added.

Since the members are shared, every caller has to move together. That includes the wall manager's DataRoot (ina and hhw), the terrain object removal using cdm, UpdatePointSoundDummyPositions using cdm and hwq along with its comment, the dialog node wrappers, and probably other files that still need checking. The duplicated template check in EditValue stays because EditValue can run without GetEditStyle. Only the names change. Behaviour stays identical, so the build compiling with no leftover references to the old names is the main check. An editor test could still pin down that an item with empty EquipmentStats gets Modal and one with stats does not.